The curVal overload of ToDoubleEx carries its own copy of the three-step number parse (current culture, invariant, then the comma format), so it can drift from the out-based parser. ToInt32Ex is similarly wordy. Both should keep behaving as they do now.

Today ToDoubleEx(string, double) builds a NumberStyles mask of Float, AllowThousands and AllowTrailingWhite. It tries double.TryParse with CurrentInfo, then InvariantInfo, then CultInfo, and falls back to curVal if all three fail. That is the same job the ToDoubleEx(string, out double) overload is meant to do. Keeping two copies means a fix to one, such as a style flag or culture order, can silently miss the other. I will make the curVal overload return the out result on success and curVal otherwise. I still need to check that the out overload uses the same style mask and culture order, so callers of the curVal form see no change, including for strings with thousands separators or trailing whitespace.

ToInt32Ex(string, int) pre-seeds val and then resets it to curVal on failure, which is redundant. A ternary over int.TryParse with an inline out variable gives the same result. Tests should check that comma-formatted and invariant strings parse, and that garbage, empty and null input return curVal for both methods.